The V2-to-V3 conversion code is full of casts that convert nothing. Unit ids are cast to short even though they go into short parameters and are probably already short, and double results are cast to double again. These casts hide the real types and clutter long argument lists. They also draw redundant-cast warnings. Worse, they could quietly hide a narrowing if a column type ever changed. Remove the casts that do nothing so the code reads cleanly and the compiler can flag real type mismatches. Converted output must not change at all.

Today the conversion builds V3 rows through the typed dataset's Add methods: AddFLUJOELEMENTALRow, AddALMACENRow, AddMATERIAPRIMARow, AddUSOTERRENORow and AddCOMBUSTIBLERow. It wraps most of the V2 unit fields in an explicit short cast on the way in. That covers idu_adicional_masa_co2e, idu_cantidad, idu_superficie, idu_cantidad_retenido, idu_masa_co2e, idu_duracion, idu_consumo_dividendo and idu_consumo_divisor. In ParValor, the branch that reads a literal value computes (r[campo] is int) ? (int)r[campo] : (double)r[campo] and then casts that whole expression to double again.

None of these casts changes a value. In the ParValor case the conditional already has type double, because the int arm is implicitly widened, so the outer cast is pure noise. For the unit fields, the columns are probably already declared as short in the generated dataset, so casting to short is a no-op. The risk is that an explicit cast turns a future column-type change into a silent truncation instead of a compile error. With the cast gone, an int-typed field passed to a short parameter will fail to build. That is the signal I want.

My approach is to drop only the casts I can show to be redundant, and to let the compiler confirm each one. I am deliberately leaving (short)r.idu_cantidad_ua and (short)r.idu_cantidad_ua-style arguments alone. Those fields may well have a different type, and I don't want to bundle a behaviour question into a cleanup. I am also leaving the literal casts (short)9, (short)11 and (short)-1 untouched in this pass. The third ParValor use keeps its (int) cast, because that one really does truncate a double sheet reference to an int key for HOJACALCULOS.FindByid. Removing it would change meaning or fail to compile.

There is one edge case to think through. A field I believe is short might actually be byte or sbyte. Implicit widening to short preserves the value exactly, so output still matches. If any field turns out to be int, the build breaks at that call, and I'll restore the cast there on purpose. The other direction is harmless, since dropping a double cast on something already double cannot change rounding. The null paths are untouched, including r.IsNull("idt_" + campo) and the idt of 0 check.

The same sweep belongs in the neighbouring conversion code so the project stays consistent. That means the V3-to-V4 mapping, where Calidad, Id and the row-count loop carry similar casts. It also covers the aggregate conversion that assigns id_elemento. Each of those needs the same check: the target type already matches, so the compiler accepts the assignment without help. I'll treat those as separate, equally mechanical edits and not look for anything clever in them.

For verification, the important property is that nothing observable moves. I'd convert a representative V2 file before and after and compare the resulting V3 dataset row by row, paying attention to the unit id columns. Those are FLUJOELEMENTAL for the CO2 and water flows, ALMACEN for the storage and CO2-retention rows, MATERIAPRIMA with its quantity unit, USOTERRENO with both surface and duration units, and COMBUSTIBLE with the dividend, divisor and duration units. A small test around ParValor should also pin down its three cases. First, an int-valued field with a null idt yields the same double. Second, a double-valued field with an idt of 0 keeps its fractional part. Third, a non-zero idt still resolves the sheet through the truncated id.